Two comments in the zipline mounting code describe the wrong behaviour. One says the rider heads towards the nearer end, though the ride actually starts from it. The other reverses which control hint is shown once and which on every ride. Make both comments match what the code does, so nobody "fixes" working logic.

The direction comment says the ride goes towards the end the player stood closest to. The code and the comment just below it say otherwise: the ride runs from B when the anchor's RopePoint is nearer B than A, and from A on a tie. So the player sets off from the nearer end. The second comment, after the controls message, claims the long help text appears only once. But the call to ZiplinesPlugin.Say always passes the long text and passes the short line only while s_toldControls is false. So the short line is the one-time hint. The long text is probably shown on every ride when Messages is set to All, though I still need to confirm how Say chooses between its two strings at each MessageLevel.

I am changing only the comments. The behaviour looks intended: s_toldControls is set only when Messages is not Off, so a player who turns messages on later still gets the short hint once. Rewriting the code to fit the old comments would break that. No tests are needed, since nothing at runtime changes.